On a level other than 0, pressing Pause while the objective briefing is showing hides the joystick and disables the archer's collider, yet the game never actually pauses, so the player is left without controls. Pause should do nothing in that state. Separately, leaving for the main menu after a kill's slow motion keeps time slowed in the next scene. Time should be back to normal.

In GamePlay.pauseGame, the controls are hidden and the collider is disabled on every call. Only the dialog and the paused flag are guarded by the level-0 / objective_chek == 1 condition. On level 2, with the briefing up, the player loses the joystick and the archer's collider with nothing to bring them back. The simplest fix is an early return at the top of pauseGame when the level isn't 0 and objective_chek isn't 1. Moving each side effect under the existing condition would spread the check around for no gain. The resume path also needs a look. It re-enables mapCamera whenever mapPlace is 1 and the joystick unconditionally, so both should probably follow ArcherCameraSwitch.

Time.timeScale persists across scene loads, like the static ENinjaScript.pausCheck. The kill probably slows time, so mainMenuButtonAction and restartButtonAction should both reset it to 1 before loading. In the menu test I'll pin both fixes. On level 2, after Pause, JoystickArea should stay active, the archer's collider stay enabled and viewChek stay true, with no dialog. In the flow Play, then Kill, then Pause, then MainMenu, timeScale should equal 1.